When two stock postings for the same item run at the same time, the second one waits for the first, as it should. Once the first commits, though, the second can carry on costing from the balance it saw before the wait instead of the one just committed. Its moving average and running quantity then drift from the ledger. A posting that waited on the same item must continue from the balance the first posting left behind. A regression test should hold this in place.

CostingEngine.LoadBalanceAsync serialises postings per company and item: a second caller on the same item blocks until the first transaction ends. The ledger is append-only. Each posting inserts a new stock_ledger row carrying balance_qty, balance_value and mavg_after, and does not update an earlier row. If the read locks the latest existing row (for example FOR UPDATE ... LIMIT 1), a waiter that wakes after the first commits probably gets back the row it locked, the old 10 units worth 100. The row the first posting inserted is newer, and the waiter does not see it. Under READ COMMITTED only a fresh statement sees it.

So I want the lock and the read to be two separate things. First take a lock that stands for the item, probably an advisory or transaction-scoped lock keyed on company and item. Then read the latest balance in its own statement after the lock is granted. That statement starts a new snapshot and sees whatever the previous holder committed. Re-checking the locked row would not help, because the committed change is a new row, not an edit to the locked one. Every posting path that calls LoadBalanceAsync then inherits this, but the callers still need a look to confirm they take the lock only through it.

The test should pin the race down exactly, with no timing guesswork. Seed a row of 10 units worth 100. In a first transaction, load the balance and insert a row of 15 units worth 150. Start the second load on another connection. Poll pg_stat_activity until that connection's pid shows wait_event_type 'Lock', up to 500 tries 20 ms apart, and only then commit the first. The awaited balance must be (15, 150), not (10, 100).